In the lizard's collect path, the value read from SessionAssistant.logic is held in a local called `level`. It is not a level, so the code reads as if it were. The wider cleanup wants local names that say what they hold, and this spot should say `logic`.

In this method, once matching is set, I read SessionAssistant.logic into a local called `level`. I use it once, to call Collect with a CollectItemData built for the lizard: the Lizard id, the transform, and a pool-backed objGenerator. If Collect returns true, the code plays the "JamBottom" shot and clears collapseToPowerup and matching. The name `level` hides that this is the session's logic object, and sibling chip scripts use the same pattern with the same misleading name. I'm renaming all of them to `logic` together so the codebase stays consistent, instead of inlining SessionAssistant.logic at the call site. That keeps the statement order and the single read unchanged.

Behaviour stays exactly the same: the same object, the same Collect call, the same branch. Nothing else in this file needs to change. No test is needed beyond checking that it compiles and that lizard collection still works in play.